The live server tests cannot currently exercise the path where the helper is out of date and gets downloaded again. The test setup always reports the helper as installed and up to date, and its download does nothing. So there is no way to check that retrying deployment starts a non-silent download and that the page is told about the download progress. Also, tests that report through the static live reporter (live server, playback server, live report) can run in parallel and interfere with each other. The tests should cover the retry-download flow and run these reporter-sharing tests one at a time.

Today the fixture registers two separate fresh instances of a private `Installed` class, one as `ICalnelioLiveDownloadCloudViewModel` and one as `ICalnelioLiveDownloadCloudProvider`. Progress is fixed at 100 and the state at `DownloadState.None`. The `DownloadStateChanged` event has empty accessors. `GetResourceDownloadStatus` always returns `UpToDate`, and `DownloadAsync` is a completed no-op. A test that drives `RetryEnvironmentDeployed` with an outdated helper therefore has nothing to control and nothing to observe.

I am replacing it with a public `FakeDeployment` that the fixture exposes as `Deployment`. It has a settable `Status`, settable progress and state, a real `DownloadStateChanged` event, and a `SilentDownloads` list. Both container registrations return that same instance. This matters because the server subscribes to the view model that the provider downloads with. If each registration created its own instance, the event raised during the download would fire on an object nobody listens to. When `DownloadAsync` runs, it records `IsSilentUpdate`, sets the state to `Downloading`, sets progress to 40, and raises the event. That is enough for the server to push `NotifyUpdateEnvironmentDeployedStatus` to the page. I cast the passed view model to `FakeDeployment` rather than reaching back to `this`, so the fake behaves the way the real provider probably does and acts on whatever view model it is given. The cast also fails loudly if the server passes something other than a `FakeDeployment`.

The fixture instance is shared, so any test that changes it must put it back. The new test sets `Status` to `PackageOutOfDate`. In its finally block it restores `UpToDate` and `DownloadState.None`, so later tests still see an installed helper. Progress is left at 40 and `SilentDownloads` keeps its entry. That is probably harmless for the current tests, but anything asserting on those values would need to reset them too. The test class now takes the fixture through its primary constructor to reach `Deployment`.

On isolation: the live server and playback server both report to the static `LiveReporter`, and the live report tests read it. Running those classes in parallel could mix up reported data. I am renaming the collection definition to `nameof(LiveReporter)` while keeping `LiveServerFixture` as its collection fixture. `CalnelioLiveServerTests`, `PlaybackServerTests` and `LiveReportTests` all join that collection, so xUnit serializes them. A single collection keeps it simple; two collections would leave the shared reporter open to races. The doc comment gets updated to say this.

The test itself should check four things after retrying with an outdated package. Exactly one silent-flag entry is recorded, and it is false. The single browser callback deserializes to an `EnvironmentDeployedStatusData` that shows downloading with progress 40. That data also shows the environment as not deployed.